The user list in the user-management dialog is a multi-column detail view in which each row carries its data row as a hidden attachment. That adds more machinery than the dialog needs for a single-choice pick, and its selection behaviour is harder to predict. I want a plain single-selection list. Each entry should read as the user's name, then the ID in brackets, then "current" for the active user. Entries should appear in the same order as the user table. When the list is reloaded, the requested user should still come back selected, and the edit fields should still follow the selection.

Today `LoadUsers` fills a `ListView` in Details view with Name, ID and Current columns. Each `ListViewItem` keeps its `DataRow` in `Tag`, and `it.Selected` is set on the item whose `UserID` matches `selectID`. `Selected()` then reads the row back out of `SelectedItems[0].Tag`. The form setup has to switch on `FullRowSelect`, turn off `HideSelection` and `MultiSelect`, and add the columns. All of that only serves to pick one user, and `ListView` selection changes can arrive as a deselect followed by a select. I want a control whose selection is one index.

I'll use a `ListBox`. Each entry gets one line of text built from `UserName`, `UserID` in brackets, and "current" when `Active` is "Yes". Instead of hanging rows on items, I'll keep the loaded table in a field and rely on item i being row i. `Selected()` then becomes a plain index lookup that returns null when `SelectedIndex` is below zero. The column setup and the `ListView`-only properties go away. The location, size, name and `SelectedIndexChanged` hookup stay as they are.

The ordering matters in a few places. Setting `SelectedIndex` inside the fill loop raises `SelectedIndexChanged` before the loop ends, and that probably reaches `ShowSelected` and `Selected()`. So the table field has to be assigned before the first item is added, and the index being set is always the one just appended, so it already has a row behind it. When `Items.Clear` runs, or the dataset has no tables, the list is empty and the index is -1, so any stale table is never read. The list must stay unsorted, which is the `ListBox` default, or the index-to-row mapping breaks. Nothing else in the file should still treat `lstUsers` as a `ListView`, but I'll look for any remaining `SelectedItems` or `Tag` use.

A test should load users with a known `selectID` and check several things. The matching entry should be the one selected, `Selected()` should return the row with that `UserID`, and the active user's entry text should end with "current". Clearing the selection should give null, and reloading should keep the list in the table's row order.